When a control has no base options, its generated JavaScript options string gets a stray empty slot. Two commas end up side by side between the handler options and the layer entry. The output should stay well-formed whether or not base options are present.

The method builds its options string by formatting the handler options, then a comma, then the result of base.GetOptionsJS(), then a comma and the layer and targets entries. When GetOptionsJS returns null or an empty string, the output reads "handler,,layer:...". An empty slot between two commas is not a valid entry in a JavaScript object literal, so the string is probably unusable wherever it is consumed. The existing comment even admits this.

I'd rather fix it at the point of assembly than change GetOptionsJS, since other callers may depend on what it returns. So when the base options are non-empty I prefix them with a comma, and I drop the fixed comma from the format string. Nothing changes when base options exist. The comment should explain that the base options carry their own leading comma. A test should cover both the empty and non-empty base-options cases, and also check what happens if the handler options are empty.